Several dialogs and pickers misbehave in small ways, and the existing tests do not catch any of it. A message asking Abort/Retry/Ignore shows the wrong button texts and returns the wrong answers. A day clicked in a freshly opened calendar should land in the month on screen. The date popup should not clip its calendar. Pressing Return in the time list with nothing selected should do nothing. Typed times such as 2400 or 1275 should become "None". The mouse wheel over the title box must not be taken by a list's filter. Dragging from the empty space in the column picker must not move a row. Each of these needs a test.

The form tests already open the task editor, the column picker and a scratch form with a date picker, time picker and tags control. I want to extend those scenarios at the points where each fault shows up, rather than write new fixtures. The one exception is the message form, which gets its own fact because nothing here opens it yet.

In MessageForm the AbortRetryIgnore case in LoadButtons is empty today. The buttons keep their default texts, the first two clicks fall to the OK and Cancel defaults, and the standard overload's third button always answers Cancel. After the fix the three visible buttons read Abort, Retry and Ignore, and okButton, cancelButton and cancelButton2 answer Abort, Retry and Ignore. CancelButton is cleared so that Escape does not answer Retry. The test loops over the three buttons. For each it calls MessageForm.Show with AbortRetryIgnore, collects the texts of the visible buttons in order, clicks one, and checks both the labels and the returned DialogResult. I am not testing Escape here. That would need a key sent to the dialog, which is a separate step.

For the calendar, OnLoad binds the week list but does not draw a month, so a cell click on a calendar nobody has moved may not match the month on screen. The fix calls ShowDate with the selected date, or with the current date when none is set. The test adds a bare Calendar to the scratch form, clicks cell (3, 2) of monthGridView, and expects today's year and month with that cell's day. Row 2 is probably always inside the month, since only the first and last rows can spill over, which is why the popup test already uses that cell. The popup currently sets Height and Width from the calendar's edges. Those edges are client coordinates, so the borders eat into the margin. Inside the existing F4 popup check I assert that ClientSize covers the calendar's Right and Bottom plus 10.

The time list's Return handler reads SelectedItems[0] with no guard, so Return with nothing selected fails. The test raises KeyDown with Return on the list before any item is selected. After that the existing selection of item 21 must still pick 10:30. For typed digits, the current validation only rewrites the text to "None" when int.TryParse fails. 1275 parses but has 75 minutes, and 2400 is above 2359. Both are left in the box untouched instead of becoming "None". The combined condition, including x % 100 < 60, sends both to the else branch. I drive OnValidating on the time picker's TextBox with each value and expect "None".

The wheel and drag fixes live in code I still need to look at before relying on them. The tests state only the behaviour. PreFilterMessage on the Folder property control must return false for message 522, the wheel message, when it is aimed at the title box's handle. A press on the column list below the last row, released over the first row, must leave "Folder" as the first item. That relies on Folder being the first row in this picker, which the test otherwise assumes too.

Other tests move with this. The print test now unchecks the second blank-header column, which needs the picker to carry each column in the item's Tag rather than look it up by header text. The dates in my assertions come from DateTime.Today, so they hold whatever month the suite runs in.